The test scene we build for the menu does not match how the real game scene is wired. Offer packages have no display names, so the daily offer panel's name label stays empty. The plugin hub starts with no in-app product ids, so tests have to make up their own. The menu listener and the daily-offer and shop scripts each point at their own daily-offer panel and "not enough crystals" popup, when the game has only one of each. The scene should match the game, so that tests exercise real behaviour, like the back button closing the open daily offer.

Right now the scene builder's Offer helper creates each offer ScriptableObject and fills in only its sku. It does this by reading the named constant off InAppPurchaseController through reflection, or uses an empty string when the constant is null. The namePackage field is never set. Anything that shows a package name, such as the daily offer's txtNamePackage label, therefore shows an empty string, and no test can tell a correct name from a missing one. I'll make Offer take a display name along with the sku constant and set both fields through reflection, the same way it already sets sku. Dark Buster and Phoenix keep a null sku but still get a name.

The reflection lookup for a sku constant is useful elsewhere now. PluginController's InappAndroidCodes and InappIOSCodes list the in-app product ids, and in the game those are the store's crystal products. I'll pull the lookup into a small Sku helper and fill both lists from SKU_CRYSTAL1 to SKU_CRYSTAL3. The iOS list gets its own copy so that changing one list cannot quietly change the other. The plugin test then no longer sets "gem1", "gem2", "gem3" itself. It uses the scene's wired list, so its purchase call and expected "INAPP_BUY_FAILED" event move from index 2 to index 1. I still need to check that 1 is a valid index into the three-entry list and behaves as before.

The third gap is shared objects. MenuEventListener has its own dailyOfferPanel and popupNotEnough references, but in the game they are the same objects that DailyBonusOffer.panelDailyOffer and UIListItem.popupNotEnough hold. Because the builder leaves them separate, the snapshot code checks two popups, the shop's and the menu's, to decide whether to print "not enough crystals". I could keep that double check, but that would paper over a wiring difference. I'd rather assign the menu's references from the other two scripts and let the snapshot read only the shop's popup. Once they share one object, the extra check adds nothing. The MenuTests case then also pins the sharing: pressing UIListItem.okNotEnough should hide m.popupNotEnough.

Sharing the daily-offer panel changes navigation. The daily offer is probably shown on its own when the menu opens, and MenuEventListener's back handling now sees it as the open panel. The first back press closes the daily offer rather than the settings panel or the quit flow. The tests that walk settings and back, and the one that checks back during the tutorial, need to hide dailyOfferPanel first or their counts of back presses will be off. I should look at any other menu test that presses back soon after the build, since the shown tests may not be the only ones affected.

Edge cases: the names have to follow the same order as levelOffer, because the shop's pack slots read offers 0 to 5 by position, and I'm only adding a second argument, not reordering. A sku constant that does not exist would make the reflection lookup fail with a null reference, both in Offer and in the new in-app list. That is acceptable in test setup, where a loud failure beats an empty id.

The tests should pin down these points. The daily offer label shows dailyOfferPackage.namePackage and is not empty. The daily-offer panel is active after the build, the rate-app popup closes before it on back, and the next back closes it while leaving panelSetting open and the quit panel closed. The not-enough popup closes through the shop's OK button even when the menu opened it. An in-app purchase against the wired product list reports its index in the failed-buy event.